Some local names in the extra-skill catalog are misleading or leftover. In the corruption loop, the skill selected in a slot is called `favoured`, and the keyword token taken from it is called `travel`, described in the comments as a "travel token". It is really the corrupted skill's description token. In the body-swap handling, the four override fields are first copied into an intermediate tuple, `base_`, and the reaper projectile overrides go through a separately named projection before reaching the list. This makes the code harder to follow. The names should say what the values are, and the needless indirection should go, with behaviour left exactly as it is.

In the body-swap section, the code first packs `swap.primarySkillOverride`, `secondarySkillOverride`, `utilitySkillOverride` and `specialSkillOverride` into a tuple called `base_`, only to unpack them again into the `extras` list. It also builds a lazy `projectile` sequence that pairs `body.KindOf(projectileOverride.skill)` with `projectileOverride.skillOverride`, then re-projects that sequence into `(slot, skillDef)` when it calls `AddRange`. Neither step adds anything. I'll fill the list straight from the four swap fields and do the `AddRange` with a single `Select` over `swap.reaperProjectileSkillOverrides`. Because the old projection was lazy and only enumerated inside `AddRange`, `KindOf` still runs at the same point and once per override. Entry order stays the same, with the four base slots first and then the projectile overrides. Nothing is filtered now that wasn't filtered before, so null overrides still reach `AddForState` as before.

In the corruption loop, `favoured` is just `body.Selected(slot)`, so I'll call it `selected`. `travel` holds the first keyword token of the selected skill that doesn't start with "KEYWORD_", compared ordinally. It is taken only when the selected skill's `skillDescriptionToken` matches the corruption's and `keywordTokens` isn't null. It is then passed to `ExtraSkill` in the description-related position, so `corruptedDescription` describes its role. The comment that talks about a "travel token" gets the same wording fix. The condition, the comparison and the constructor arguments stay identical: in the loadout and unlocked are both true, and the label is the choice's name token or null.

I considered inlining the corruption description into the constructor call too. However, the conditional assignment reads better as a named local with its explanatory comment, so I'll keep the local and only rename it. The same naming cleanup is going on in neighbouring files, including `variantSlot`, `stemEnd`, `takenIsKeyword`, `priors`, `profileLoadout`, `counterpart`, `cancel` and `description`. This fits that effort, and nothing outside this method refers to these locals.

Any test should pin down that the output does not change. For a body swap with base overrides and reaper projectile overrides, the extras handed on should have the same slots, order and skill defs. For a corruption whose description matches the selected skill, the description token should be the first non-"KEYWORD_" keyword. When the descriptions differ, or the keywords are null, it should still be null.